The program ID written to MNT_PG_ID is escaped by hand with an inline quote-doubling Replace, and that is repeated across many slip classes. It should go through the shared SQL-literal helper instead, so this column is escaped the same way everywhere.

Right now the update that recomputes HAIFU_SUMI_FL builds MNT_PG_ID by wrapping FK01.gstrPgID in Replace(..., "'", "''"). The same hand-rolled escaping shows up in the insert, update and log-copy statements of the other slip classes: receipts, stock movement, estimates, orders, D31, D81. Each copy can drift on its own. I'm replacing this one spot with Com06.Com06_ForSql(FK01.gstrPgID) so the program ID goes through the common helper, matching the other files I'm touching.

I'm only changing the MNT_PG_ID line. MNT_PC_NM and the date values keep their inline Replace for now, and converting them would be a separate step. Com06_ForSql probably doubles single quotes, but it may do more, so I still need to confirm it gives the same result for ordinary program IDs. A test should check that a normal ID and an ID containing an apostrophe both end up in MNT_PG_ID exactly as the inline Replace stored them.